The badge-count tally in GLOBAL_VARS is harder to read than it needs to be. After the achievements string is built, the loop that recounts STATS_Total_badges walks a local copy named `array` instead of `medals`, so a reader has to check that the two are the same array. Please tidy this so the loop plainly reads from medals, without changing how many badges get counted.

Right now the method takes `string[] array = medals;` and then loops over `array.Length`, adding one to STATS_Total_badges for every element equal to "1". The local is only a second reference to the same array, not a snapshot, since nothing clones it. So the only effect is to hide where the data comes from. A reader who sees the nearby comment, which talks about every slot including those past 19, has to trace the alias back to medals to confirm the loop really covers the whole medals array. I'll drop the local and index medals directly in both the bound and the comparison.

I'm keeping the loop as it is, not rewriting it as a foreach or a LINQ count. The surrounding code is plain indexed loops and explicit string concatenation, and keeping the same shape makes it obvious the count is unchanged. The existing comment stays next to the reset of STATS_Total_badges. How many slots should be counted is a separate question that this cleanup does not try to answer. Edge cases are the same as before: the reset to zero still comes before the loop, and the bound is still the full length of medals. Nothing else in the method or the class needs to change. A test should seed medals with a mix of "1" and other values, including some past index 19, and assert that STATS_Total_badges equals the number of "1" entries, which is the same result as before.